GetFileNameHash in the ignore cache creates an MD5CryptoServiceProvider on every call and never disposes it, so the hashing provider's resources are left to the finalizer. It should release the provider deterministically each time. The hash returned for a given document name must stay exactly the same.

Today GetFileNameHash builds a new MD5CryptoServiceProvider, encodes the document name as UTF-8, computes the hash, and turns the bytes into a hex string with BitConverter.ToString, stripping the dashes. The provider is IDisposable and wraps a native handle, but nothing disposes it. Each call therefore leaves an undisposed object behind until finalization. How often this method runs depends on its callers, which still need a look; I probably want the fix even if it's rarely hot.

The narrowest fix is a using block around the existing body. That keeps the same algorithm, encoding and formatting, so existing cache file names stay valid. I could cache a static provider instead, but instances aren't thread-safe, so per-call creation with disposal is the simpler choice. Returning from inside the using is fine, because the hash string is computed before disposal. A test should pin the exact uppercase hex output for a known input, so the file names stay stable.